When reloading the user for a barcode login, the code switches the shared database factory's client connection name to the company's code. If the user lookup throws, that setting is never restored, and later database work runs against the wrong company. The previous connection name should always be restored.

Right now the method saves DbFactory.Instance.ClientConnectionName, sets it to this.Company.Code, and then reloads this.User through a UserList. If the Id is positive it calls GetById, otherwise it calls GetByUsername when the username is non-empty. Only after that does it write the saved name back. If GetById or GetByUsername throws, for example on a connection failure, the restore line is skipped. DbFactory.Instance is a singleton, so the process then keeps pointing at the company database. Every caller after that quietly uses the wrong connection.

I'll put the lookup in a try block and do the restore in a finally block. That is the smallest change that covers every exit path, and it keeps the exception propagating instead of hiding it. The lookup logic itself doesn't change. A test should make the user lookup throw and then check that ClientConnectionName equals its value from before the call. The normal path should still restore it too.